The syntax positions given to a command's options are not stable. Several initializers advance the shared global counter and leave it higher, so whichever command is built next starts from a leftover value. In the disk management tree, Disk RAID, Disk shadow and WB admin therefore get option positions that depend on what was built just before them, and building the trees in another order changes them. Each of these commands should get the same positions every time, as if its initializer started fresh, so the generated command syntax stays correct and predictable.

The disk tree builder raises globalNextSyntaxPosition_ by one on entry and lowers it by one just before returning. The comment claims the global ends where it started. That holds only if nothing in between moves it. It doesn't hold, because the Append, Disk RAID, Disk shadow and WB admin blocks each leave the global one higher than they found it. So every initializer after Append sees a value that has drifted upward, and the whole drift then carries over to whatever the caller builds next. The caller is now starting the disk tree at 0, so its Initialize...Data calls should all see 1.

I plan to set the global to 1 at the top of the Disk RAID, Disk shadow and WB admin blocks, right after startingPos advances. That gives each of those initializers the same value the earlier ones see when the tree is entered at 0. I considered the other obvious fix, making every initializer restore the counter before it returns. It would touch many modules and change how those initializers behave internally. Resetting at the call site matches what is already done for RDPSign and the other Misc_Tools entries, and for Redir cmp and Redir user. The exit decrement stays as it is. The global now ends at one below what WB admin leaves, which is 1 when the tree is entered at 0, so both comments need rewriting. If an initializer throws, the decrement is skipped and the global stays high, and the comment should keep saying that.

A test should build the disk tree alone, then after other trees, then twice in a row. In every case the SyntaxPosition values under Disk RAID, Disk shadow and WB admin should match. It should also check the global's value after the disk tree is built when it was entered at 0.